The exception types in Syritia.Components are named inconsistently. Some put "Syritia" first (the invalid-component and general exceptions), some carry the prefix for no clear reason, and the configuration and service-attribute types lack it where it would help. We want one naming convention across the public surface. The exception for an invalid configuration component should read naturally as InvalidSyritiaComponentException, because callers catch and throw it by that name. Its behaviour and constructors should stay as they are, and every place that references it should keep compiling.

Today SyritiaInvalidComponentException is a sealed, serializable subclass of SyritiaException with four constructors. Three are public: message with inner exception, message only, and parameterless. The fourth is a private serialization constructor marked with a SecurityPermission LinkDemand attribute. The name is the only problem here, since it doesn't match the scheme being applied across the namespace. The sibling general exception is becoming GeneralSyritiaException in the same way, so the invalid-component one should follow the "Invalid" + "Syritia" + noun order.

I'll rename the class itself, every constructor, and the cref in each XML doc summary. If I missed a cref, it would warn or point at a type that no longer exists. I'll leave the base class, constructor signatures, attributes and base calls exactly as they are, so the type behaves the same apart from its name. I considered keeping an obsolete type under the old name, but the class is sealed and the other renames in this batch drop the old names outright. A forwarding type would also change which catch blocks match, so I won't add one.

Every throw site and catch clause that uses the old name needs updating. So does any test that asserts on the type. I still need to search the solution for those. Serialized payloads that recorded the old type name will no longer deserialize to this class, which is worth noting for anyone who persists exceptions. A test should construct each public overload and check that Message and InnerException are passed through. It should also pin the type name and that it derives from SyritiaException.